The method that fetches the value used in the Authorization header, and the field that stores it, have names that say nothing about their role. One reads as a services-URL lookup with an unclear numeric suffix, and the local region-code variable carries the same suffix. Anyone reading the request-building code has to dig through that method to learn that it supplies the bearer value. Please give these a clear, conventional name that says what they provide. Behaviour must stay exactly the same: same endpoints, parameters, headers, fallbacks and logging.

Right now the constructor calls `urlServiziEtichettaIntegrato9()` and stores the result in `urlservizietichetta`. If that call throws, the field stays "". The method reads the "URLBEIDESIDERATI_PS" resources for region "22". If none is set, it falls back to a default URL. It takes a region code that defaults to "130" and is replaced by the "02" resource when that one is non-empty. It also reads a subscription value. It then posts and pulls the "urlServizi" field from the JSON reply. An empty field gives null, and any failure in the try gives "". Three request builders then put "Bearer " plus a fresh call to that method into their Authorization header.

The trouble is only in naming. The method and field are named after a services URL, and the suffix "Integrato9" is unclear to anyone reading it. What callers actually use the result for is as the bearer credential. The existing comment already has to explain that the bearer value is "whatever urlServiziEtichettaIntegrato9 returns". I want the name itself to say that. So the method becomes `GetAccessToken` and the field becomes `_accessToken`, following the underscore convention the other fields (`_user`, `_paziente`) already use. Inside the method, `CodiceRegioneIntegrato9` becomes `codiceRegione` and `urlserv` becomes `token`, so the locals match the new meaning.

I thought about going further. The code itself suggests a couple of larger changes. One is to make the three request builders read the stored field instead of calling the method again each time. Another is to pull the region and subscription lookups into their own helpers. Either one changes behaviour or widens the scope. Reading the field would change when the call is made and what happens after a constructor failure. The comment is clear that requests do not rely on the field. So this stays a pure rename. The JSON key "urlServizi", the resource keys, the default URL, the "130" default, the "Version" parameter and the log messages all stay exactly as they are.

On edge cases, the rename has to keep every return path the same. A non-empty "urlServizi" comes back as-is. An empty one gives null. A missing key, a body that is not JSON, or null content still lands in the catch and gives "". The header concatenation still produces "Bearer " with nothing after it in the last two cases. I am only renaming, so that outcome is unchanged. Whether it is the right behaviour is a separate question that deserves its own look. The comments that mention the old names, in the constructor and above the first request builder, need updating so they stay accurate.

Beyond this file, the method is private and the field is private, so outside references are unlikely. I should still search the project for both old names, in case of reflection, partial classes or string lookups. I should also check that no local named `token` or `codiceRegione` is already in scope in the method, so nothing gets shadowed.

A test should pin the behaviour the rename must not change. The Authorization header should equal "Bearer " plus the "urlServizi" value from the reply. An empty "urlServizi" and a failed call should both leave nothing after "Bearer ". The "codiceregione" parameter should be "130" when the "02" resource is empty, and the resource value when it is set. Running these before and after the rename confirms it is behaviour-neutral.